The batch plot watermark step still reads property values through the old client framework types: a flat list of values that carry their own entity, and list entries with separate value and display text. Property reading now goes through the newer request layer, where values are looked up per entity and list entries are plain objects. Each page should still get its version's property value as its watermark, with the same handling of missing values, and app preferences should still load.

Right now the loop walks every value that values.GetValues() returns. It finds the pages through value.Entity.EntityIterationId. For a list property it swaps in the Display of the matching PropertyDefinition.EnumeratedValue, and when several entries match, the last one wins. The new property values are looked up per entity instead. So I will loop over the docs I already have, and for each one take values.GetValues(doc)[prop] only when the dictionary has prop. Otherwise the value is null, and that page keeps the empty watermark set earlier, just as a null result still returns early. The key into pageMap becomes the version id of the doc, cast to Services.Document.FileVersion. That cast assumes every doc in this step is a file version, which I should confirm against how docs and pageMap are built. Versions that are not in the page map are still skipped.

The list entries in prop.ValueList are now plain objects with no separate display text. I will match them by ToString() and show that same string, so in practice the stored value's string form is what appears. The AppPreferences getter needs a new source, so it will create an ApplicationPreferencesService from the add-in framework configuration. A test should check several things: each version's pages get that version's value, docs missing the property keep the empty watermark, versions outside the page map do not change any page, and a list-property value shows its string form.